The COM interop declarations for the vgctrl40 control give their TypeLibType flags as magic numbers or short casts, such as 4160, 0x1040 and casts of flag combinations. A reader can't tell what those values mean without doing the arithmetic. The declarations should state the flags by name so the intent is clear and hard to misread.

In this file the coclass attribute casts FControl | FCanCreate to short and passes the result to TypeLibTypeAttribute. The other interop files do the same kind of thing with raw numbers. IShape and ILine use a short 4160, IElement uses a bare 4160, and IText, ISheet, IGroup and Ivgctrl use 0x1040. IvgctrlEvents uses 0x1000 together with InterfaceType(2). TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags directly, so the cast here does nothing. I'll drop it and keep the same two flags, so the emitted metadata should not change.

For consistency I'll apply the same treatment across the set. The numeric values become FDispatchable | FDual, or FDispatchable alone for the events interface, and InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch. Several doc comments quote 4160 or 0x1040, so they need rewording to stop citing the numbers. A reflection test could pin this down by checking that each type's TypeLibTypeAttribute.Value and InterfaceType still equal the old numeric values.